The snowboard animation code compares jump trick state against a `Trick` enum. The jump code now records tricks with `TrickState`, which also carries `None` and `LandTrick`, so these comparisons no longer type-check. The animations must build again and keep choosing between the landing lean, spins and grabs.

In HandleJumping, SnowboardAnimations branches on the jump state. While the jump is PreparingLanding and the current trick is LandTrick, it handles leaning. While IsJumping, it runs HandleRotations if NextTrickState is None and HandleGrabs otherwise. Both checks name `Trick.LandTrick` and `Trick.None`. ActionJump now types CurrentTrick.Trick and NextTrickState as TrickState, and None and LandTrick have been added to that enum. Comparing against the old enum no longer compiles, or at best compares unrelated values. The smallest fix is to point both comparisons at TrickState and leave the logic untouched. I don't want to add casts or keep two parallel enums.

One subtle point: NextTrickState can be Air after a grab is released. That isn't None, so HandleGrabs still runs, which is the same branching as before. Other places in this class may still name the old enum and need a look. A test should confirm that a jump with a grab takes off, lands and is scored without errors.